The Kill dialog opened from the main form is an empty window, so a tag cannot be killed from the application. It should take a tag and a kill password, report the reader's result, and a killed tag should stop showing up in later inventories.

Today frmKill's constructor ignores the tag it is given and builds no controls. I will give it a Tag box filled from that argument, a Password box, a Kill button and a result label. The button calls Form1.rfid.Kill with both boxes and shows "Kill : " followed by the result, doing nothing when rfid is null. Opening the dialog after selecting a row should carry that row's tag into the Tag box.

The test selects row 1 and opens the dialog through btnKill. A password of "1" should give "Kill : ACCESS_DENIED". The first eight characters of that tag's RESERVED bank should give "Kill : SUCCESS". After clearing the list and running a fresh inventory, only the EPCs of the first and third field tags should remain.

The shared Inventory helper in Form1Tests currently waits until the list holds as many rows as the field file has tags. After a kill that condition never holds. I will relax it to at least one row, with every listed count above 2. Each round reports every tag still in the field, so by then each survivor has its row. I will also add a Rows helper and switch the existing listing test to use it.

One thing still needs a look: whether the stub field returns to its full set of tags for each test. If it does not, a tag killed here could leak into other tests' expectations.